The stage-detail panel code is hard to read and review because most of its local variables carry names like num2, num7, num16, flag2 and obj2 that say nothing about what they hold. This covers the toggle setup, the fight button, the drop-reward merge that fills the item and attribute slots, the chest open/total counter and the wipe list. I want the locals named for what they represent so the logic can be followed and safely changed later. What the panel shows and the notifications it sends must stay exactly the same.

Right now the panel's methods work but read like a puzzle. In the toggle setup and the toggle highlight loop, a value parsed from or stored on each toggle is called num, even though it is compared against m_showType, so it is really a toggle type. The fight handler reads the button's param into num2 and sends it with "TRY_FIND_PATH_BY_COPYBAG", so it is a copy bag id. In the reward section, num2 and num3 are running slot indices into m_itemAwardList and m_attrAwardList, num5 is a drop bag id passed to ConsumeUtility.getDropList, num6 is the merged drop key and num7 its summed count.

The chest counter is the worst. num8 and num9 are the box and magic box list sizes, num12 and num15 are the ids being checked, num10 and num13 count how many are open, and num16 and num17 are the open and total sums written into m_boxTxt as label and "/total". Each open check also goes through a throwaway bool, flag or flag2, that is used once in the following if. In the wipe list, obj2 is just the GameObject that m_Grid.createItem returns.

The fix is naming, not restructuring. I'll rename every one of these to what it holds: toggleType, copyBag, itemIndex, attrIndex, dropBagID, dropID, dropCount, boxCount, magicBoxCount, boxID, magicBoxID, openBoxCount, openMagicBoxCount, openCount, totalCount and itemObject. I'll also put the isCopyBoxOpen and isCopyMagicBoxOpen calls straight into the if conditions and drop flag and flag2, since a one-use bool adds nothing once the surrounding names make the intent clear. I could fold the two chest loops into LINQ counts or pull the reward merge into a helper, but that changes the structure reviewers have to verify, so I'm leaving control flow as is. The existing comments already explain the tricky parts, like magic chests being keyed by island id and zero-sum attributes taking no slot, and they read better against the new names.

Everything I touch is a method-local, so nothing outside these methods needs to change. I do need to check that no new name collides with another local or parameter in the same scope. toggleType appears in two different methods, which is fine. index and wrapper already exist in the methods I touch, and none of the new names reuse them. Because C# forbids a nested local from shadowing an outer one in the same method, the compiler will catch any clash I miss.

The edge cases to preserve are the ones already in the logic. When the item or attribute slots run out, surplus entries are skipped, and only slots that are actually filled advance itemIndex and attrIndex. Attribute entries with a count of zero don't take a slot. The elite-stage check still hides the box text after it is filled. Evaluation order matters too. The open checks stay in the same loops in the same order, so inlining them changes nothing.

For tests, I want to confirm that nothing the panel shows has changed. A monster drop of {1001:2} merged with a bag drop of {1001:3} should still show 5. An attribute that sums to zero should still leave its slot unused. Two of three chests plus one of one magic chest should still read "3" with "/4". The fight button should still send the same bag id. Toggle highlighting should still follow m_showType.